When someone types a phone number quickly, the contact list sometimes shows the wrong match for the number. Each search stamps the typed digits onto the shared contact objects so the list can show which number matched. If a second search starts before the first one finishes, the two overwrite each other's stamp. The list that ends up on screen can then carry the digits of a different search. After a burst of typing, the final list shown must always carry the number of the search that produced it, even when earlier searches are still running.

Today the search worker walks the favorites and then `arg.contactScope`. For a digits-only search it writes `contact.OrderNumber = normalizedSearchString` on every contact it touches. For name searches and empty searches it writes an empty string instead. After that it dedups or sorts, puts the results back into `arg.contactScope`, and posts `FinishFindContacts` to the captured context. The contacts are the same objects the cache holds, and the same ones any other search thread is touching. The existing comment already says this: a concurrent search can overwrite `OrderNumber` before the result is shown.

The cause is that two searches run their loops at the same time on shared objects. Nothing orders the writes against the posts. Suppose a user types "5" and then "555000123". The broad "5" search can still be stamping every contact after the narrow search has stamped its one match and posted. If the "5" result is posted second, the list on screen shows the broad search with mixed numbers. Even if the narrow result is shown last, its single contact may already have been restamped with "5".

My fix is a lock object on the cache instance, `searchLock`. The worker takes it around the whole body, from the first write of `OrderNumber` through the `context.Post` call. Searches are then serialized. Each one finishes its writes and posts its result before the next one starts writing. Because posts to the context should run in the order they are queued, the last result handled is from the last search to write, so its contacts carry its own number. Holding the lock across `Post` is cheap, since `Post` only queues work and does not wait for the UI. That also means a search cannot deadlock against the UI thread here.

I considered copying contacts for each search, or carrying the number next to the result instead of on the contact. Either would remove the sharing entirely, but both touch how callers read `OrderNumber` and add an allocation per contact on large address books. I also rejected relying on the `threadFindContacts` map of threads to flags, since marking a thread does not stop its writes from landing. The lock belongs to the instance, not a static, so separate caches do not block each other.

Some edge cases need care. An earlier result that is already posted can still be restamped by the next search before the UI draws it. The lock guarantees only that the last result shown is correct, and I should say so honestly in the comment. The normalized-number lookup branch writes nothing but still runs under the lock, which costs only waiting. Name and empty searches write "" and race the same way, so they belong inside the lock too. The sort and dedup move inside with the rest. I should check whether `Dispose` or `Update` wait on search threads while holding anything that could interact with this lock.

The test should build a folder large enough that a broad search takes a while, 20000 contacts with numbers starting "5550". It then issues "5" and then "555000123" from the UI thread back to back. It collects, for each shown result, how many contacts have an `OrderNumber` different from that search's string. It waits for both results and asserts that the last one reports zero.